This dialog no longer builds against the current data layer. Several members it reads have been renamed or moved. The bottom-footprint flag is now read through the library's system-attribute reader, not through ILibrary. The bit-type enum values for no-mount, un-annotate and locked now carry new names. The dialog must compile again while keeping its existing display and export behaviour for these attributes.

The aggregate getter currently casts each row's `Library.Value` to `ILibrary` and reads `UseBottomFootprint`. It collects those values into a `HashSet<bool>` and switches on the count, so one value yields that value and a mix yields something else. I'll keep that logic and only swap the source. The cast becomes `ILibrarySystemAttributeReader` and the property becomes `IsLibUseBottomFootprint`. That is the reader interface that now exposes the flag. I'm assuming every `Library.Value` implements it, the same way the old cast assumed `ILibrary`. That still needs a check.

In the export switch, the cases `Nomount`, `UnAnnotate` and `Locked` become `NoMount`, `IsUnAnnotateReference` and `IsLocked`. Each case body stays as it is. A mixed no-mount flag still exports as false, and un-annotate and locked still go through `_bool_to_show_string`. I'm not adding any mapping layer or aliases. The enum itself was renamed, so matching the new names is the smallest fix. Other dialogs have the same kind of renames, such as `EditType.BitType` and the `SubTypes` values, and those get handled in their own files. A test should pin the export strings for mixed and uniform selections of these three flags, plus the mixed and uniform results of the bottom-footprint aggregate.